Catch clause variables in Java method bodies are not recorded as locals today, so later type-dependent conversion does not know the type of `e` in `catch (IOException e)`. Multi-catch clauses now become `catch (Exception e) when (...)`, and their variable should then count as an Exception. The types of catch variables should be known like other locals.

In PassConverter, after the statement scan, RecordLambdaParameters records lambda parameters and then instanceof pattern variables are added to method.Locals. Catch parameters get no such treatment. Their type matters because later steps look up the types of locals, for example when rules are added for method.Locals. The builder now rewrites "catch (A | B e)" into "catch (Exception e) when (e is A || e is B)", so the variable of a multi-catch is really an Exception in the output. I give it "Exception" rather than the first listed type.

I follow the instanceof handling. A regex over the body allows an optional final, a dotted type name and an optional "| ..." tail, and the match counts only where the code mask is true at its index. TryAdd keeps any earlier entry with the same name. A test should check a single catch variable typed as IOException, a final modifier, and a multi-catch variable typed as Exception.